In the Sport scene's test harness, the seesaw and the trampoline do not run their animation clips' per-frame events. As a result, the animals on them never bounce or rock, and the sound tied to that motion is never checked. Drags also jump in a fixed ten steps whatever their length, which a real finger does not do.

I want the harness to behave closer to the device: drags that move like a finger, and seesaw and trampoline clips that call their frame events. I also want the Sport test to prove the animals really move, that the sound plays, and that a lone animal's seat rests down.

Today the Sport test places animals on the seesaw and trampoline, then immediately drags from a hard-coded 230 50 to pull one off. It never checks the seats or the bouncing animal between those steps. The harness gives the seesaw a bare exSpriteAnimation, and the trampoline clip is just two frames with no events. So SportQiaoQiaoBan and the trampoline code never receive AnimationPlayFrame, SetFrameSprite or BouncePosition. The positions that depend on them stay frozen, and the test cannot tell.

The scene setup will drive the seesaw from its Animator's "run" value. Run 3 loops frames 0 to 7, 1 stays on frame 2, 2 on frame 6, and 0 on frame 0. The trampoline clip gets eleven frames, each calling BouncePosition with its index. Host.Drag will step at most 10 units a frame, with at least 10 steps. Long drags then take more frames, so the test's waits shift: 2.5 becomes 1.9 and 1 becomes 1.1. The drag that removes the animal must start on the rabbit's actual position, read from At("rabbit_0"), rather than a guessed point, and it needs a short wait afterwards.

Other tests that lean on drag timing probably need a look too. The trash rest position is likely no longer exact, and the garden drag order may need revisiting. In this test I sample the y of LeftRole, RightRole and roleSprite six times, 0.3 seconds apart, which is longer than one seesaw frame. I assert that each of the three takes more than one distinct value, and that "sound Sound/TY_yd_004" appears in the log. After the removal drag I keep the existing checks: LeftRole hidden and run equal to 2. I add a check that RightRole sits at y 15, so the remaining animal holds its seat down.